The trigger parsing and serialising code in AI_Arbiter carries small bits of clutter. It pulls in LINQ only to count an array. It converts a string to a char array just to read one character. It spells out a namespace that is already imported. Its local variables have unclear names like `_amount` and `bamount`. A boolean helper also wraps a plain comparison in a redundant conditional. I'd like this tidied so the code reads plainly, with unused usings dropped. Behaviour must not change: the same trigger lines should parse to the same values and serialise to the same text.

Right now the trigger parser splits a line on '=' and ',' into at most 19 parts. It checks the count with `parts.Count()`, which is the only reason `System.Linq` is imported. It reads the condition digit by calling `ToCharArray()` on part 7 and indexing position 9. It builds the byte-swapped amount into `_amount` and parses it with the fully qualified `System.Globalization.NumberStyles`, even though `System.Globalization` is already imported. `ToString` does the reverse swap in a variable called `bamount`. Neither name says what it holds, and the two sides use different names for the same idea.

I'll use `parts.Length`, which is what an array offers directly, and drop the LINQ import. Indexing the string as `parts[7][9]` gives the same character without allocating an array, and it fails the same way when the block is shorter than 10 characters. Both the parse and serialise sides will use one name, `hexAmount`, so the symmetry of the swap is obvious. I'll shorten `NumberStyles` to rely on the existing using. Elsewhere, `ByteToBool` becomes `val == 1`, and a file that imports `System.Windows.Forms`, `System.Security.Cryptography` and `IniSupport` loses those usings. I need to confirm that file truly references nothing from them before removing them, since a missing using there would break the build.

The edge cases should behave exactly as before. A line with other than 19 parts still returns null. A non-digit at position 9 still throws from `byte.Parse`. A negative amount still serialises as its two's-complement hex, so -1 becomes "FFFF". Tests should cover a round trip of a known line through parse and `ToString`. They should check that "0A01" yields an amount of 266. They should check that a short line returns null. And they should check that `ByteToBool` returns true only for 1.